The calibration profile size of 7692 bytes is written as a bare number in the USB read loop of the calibration app. Other protocol sizes and counts are likewise hard-coded in their files. The sizes should live in one place so buffers, checks and parsers stay in step when the format changes.

Today CalApp<T> allocates its receive buffer as a 7692-byte array. It accumulates replies until read equals exactly 7692, and only then parses a CalProfile. The same size is written twice in that method, and the parser that consumes the buffer probably has its own idea of the layout. If the profile format grows, someone has to find every literal, and a missed one leaves the loop never matching or the parse misreading. The existing comment already warns that a reply longer than what remains would overflow in Array.Copy. I'm not fixing that overflow here, but it shows how tightly this number is tied to the buffer.

I'll have both uses refer to a size constant on CalProfile. The profile type is the natural owner because the parser already keys off it. The same treatment goes to the sibling literals elsewhere: the 16-byte barcode calibration block read by ScanMetricsParser, the five-per-wavelength min/max arrays, and the 256-point PGA check in the analyzer. Those get matching constants on their owning types. I could use a local const in CalApp instead, but that would just move the duplication around.

Behaviour should not change. A test should pin the CalProfile size constant to 7692 and confirm that a 7692-byte buffer still parses. Other checks should confirm that a PGA curve not exactly 256 points long still reports "PGA is null or empty", and that the barcode block still consumes 16 bytes.